RunCommand returns -1 on success and 0 when a Teigha exception is caught, because Boolean values are stored in its Integer result. Callers expect a prompt status instead. It should report the prompt-status codes for success and failure, so that its result can be checked the same way as editor results.

Right now RunCommand declares RetVal As Integer and assigns it True after ExecuteCommand succeeds, or False in the Teigha.Runtime.Exception catch. VB converts these to -1 and 0, and the comment above RetVal says as much. Anything comparing the result with PromptStatus.OK or PromptStatus.Error gets the wrong answer, because those enum values are probably not -1 and 0. The fix is to assign PromptStatus.OK and PromptStatus.Error, which keeps the Integer return type, and to update the comment to match. I could change the signature to return PromptStatus, but that would touch every caller. Keeping Integer and changing only the values is the smaller step.

Callers that currently test for -1, 0 or a truthy value need a look, since their meaning flips. The NOMUTT reset inside the Try is still skipped when an exception occurs, and I am leaving that unchanged. A test should pin down that a successful command returns PromptStatus.OK. Tests that drive commands, such as the curve drawing ones, probably run through this path.